Two approval query elements that compare equal can return different hash codes, because each instance hashes its own display-column dictionaries. This breaks the equality/hash contract, so dictionaries and hash sets keyed on these elements miss lookups. Equal elements should always hash the same.

Right now GetHashCode XORs `_tableName.GetHashCode()` with the hash codes of `_dispItemAttrib2ColumnIndex` and `_columnIndex2ColumnInfo`. Those dictionaries use reference hashing, so two separately built but equal elements almost never share a hash. Also, the `* 29` binds only to the last dictionary term, so the mixing is weaker than it looks. Equals deliberately ignores the display columns. Hashing them per instance is the root bug, and adding content-based dictionary hashing would not help: it would still disagree with Equals.

So I am making the hash use exactly what Equals compares, which I take to be `_tableAlias`, `_tableName` and `_joinToPrimary`, combined with multiply-by-29 steps. The alias can be null, so it falls back to an empty string. `_tableName` and `_joinToPrimary` get no null guard. I still need to check that Equals really compares these same three fields, and whether either of those two can be null. The doc comment on Equals also has to be updated, since it currently says GetHashCode mixes in the dictionaries. A test should build two elements with the same alias, name and join but different display columns, then assert that Equals is true and the hash codes match. A second case should cover a null alias.